Several SharePoint client operations misbehave. When a file is fetched through the OpenBinaryDirect route, its contents are read from a stream that has already been closed. When the source and destination site URLs are the same, the copy and move operations dispose the shared current context, which breaks later calls on the same object. Separately, deploying pages skips libraries whose root folder is named "SitePages" without a space. All three should work.

In the file-retrieval method, the else branch opens a FileInformation inside a using block and only assigns fileInfo.Stream to contents. The stream is then passed to FileFunctions.GetFileContents after the using has ended and the FileInformation has been disposed, so the read hits a closed stream. Rather than copy the stream out first, I will build and return the FileInfoStruct inside the using block, so the contents are read while the stream is still open. The other branch keeps reaching the existing return after the if/else, so only this branch changes.

In the cross-site copy and move routines, the finally blocks dispose destinationContext or sourceContext without any condition. The existing comment admits that this context is the current Context when both site URLs are equal, so we tear down our own context. I will dispose only when the context is not ReferenceEquals to Context. I check identity rather than comparing URLs because identity is exactly what decides ownership here, and null still passes through the ?. call. This applies to three finally blocks: one destination and two source. The comment should be reworded to describe the new rule.

For the page library match, the check compares RootFolder.Name against "K2Pages" and "Site Pages". A default Site Pages library probably has the folder name "SitePages", so I will add that name as a third match.

Tests should cover three things. A file read through OpenBinaryDirect should return non-empty bytes. A copy within the same site should leave Context usable afterwards. A library whose root folder is "SitePages" should receive the pages.